The SocketDataArrival and SocketErrorHandler delegates are declared in the session-operations file, separate from the SocketObject class they describe. Anyone working with socket events must look in an unrelated file to find them. Keep them next to SocketObject so the socket event contracts are easy to locate.

Right now SocketDataArrival(object sender, SocketObject s) and SocketErrorHandler(object sender, Exception e) are declared at the top of the file that holds the session operations addressed by string session ids. They have nothing to do with sessions. They are the event signatures a SocketListener uses to report received messages and handled exceptions. I want them in the file that declares SocketObject, placed right before the class, and I'll keep their XML doc comments as they are.

Both files use the DalnoVia namespace, so moving the delegates changes no fully qualified names. Callers and event declarations should compile without edits. The SocketObject file already imports System, which gives SocketErrorHandler its Exception type. I still need to check whether the session file uses anything else from System after the move, in case an unused using warning appears. Nothing changes at runtime, so a clean build of the project is the only check that matters.